When a level keeps the default camera position but has a turned camera, saving and loading it loses the turn, and the camera comes back unrotated. Level data should round-trip any custom camera rotation, even when the position is the default, so levels look the way they were authored.

In GameData.Serialise the camera block is written only when CameraPosition differs from DEFAULT_CAMERA_POSITION. In that case it writes false and then the position, and presumably the rotation after it. When the position equals the default, the writer takes the other branch, which probably writes only a flag meaning "use defaults". A rotation that differs from DEFAULT_CAMERA_ROTATION is then dropped, and reading the data back gives the default rotation. The fix is to widen the condition so the full camera block is written when either the position or the rotation is non-default. That leaves the file format unchanged and keeps older files readable. I still need to confirm that the reader's branch restores both values.

The test pins down the failing case. It builds a GameData with position (0, 137.5, 0), which I am assuming is the default, and rotation (80, 0, 0). It serialises this into a MemoryStream, rewinds, reads it back with the BinaryReader constructor, and asserts that CameraRotation is still (80, 0, 0).